A StatInfoData built with StreamVersion "StreamVersion=1" does not survive a round trip: ToBytes writes CurrentDIO at a width the constructor does not expect for version 1. JobMarker and JobDataCounter therefore come back wrong. Version 1 streams should read back exactly what was written.

ToBytes always serializes CurrentDIO with BitConverter.GetBytes on its declared type. The doc comment says this width comes from the type and not from the stream version. The byte-array constructor reads the DIO as 2 bytes when the stream version is 1 and as 4 otherwise. So for version 1 the writer and the reader disagree on the width. Every field after the DIO is then misaligned, which corrupts JobMarker and JobDataCounter. I keep the reader as it is, because it defines the version 1 layout, and make the writer follow it. When StreamVersion with trailing nulls trimmed equals "StreamVersion=1", I write (ushort)CurrentDIO. Otherwise I write the full value. Trimming '\0' matters because the version comes from a padded 20-byte slot, so a string read back from the wire probably carries trailing nulls.

A side effect is that for version 1 a CurrentDIO value above the ushort range gets truncated. That is acceptable, since the format only has 2 bytes for it. The doc comment also needs updating so it describes the version-dependent width. A test should set version 1 with distinct values for CurrentDIO, JobMarker and JobDataCounter, pass the output of ToBytes to the constructor, and assert that all three come back unchanged.